The configurator's main form code has accumulated clutter that makes it harder to read and review. It has local variables that are assigned but never used, objects created only to be thrown away, and conversions that do nothing, such as converting a byte to an int or a string to a string. These add compiler warnings and suggest logic that is not really there. I want this form, and the similar spots in the related files, tidied up. Uploading, saving, checksums, loading settings from XML and printing must all behave exactly as they do now.

The upload handler declares newBldData, oldBldData, motor_errMsg and tickCount at the top. The first two are filled with a fresh BldData or BldDataOld in the firmware branch, which sets dataLength to 202 or 182. That instance is then overwritten by the cast of the object that ConvertByteListToBldData returns, and it is used once, for showMainData or ShowParameters. motor_errMsg and tickCount are never read. The save handler has a string called value that is never read. printDocument_PrintPage reads radioButtonListControlMode.SelectedIndex into motorId and sets up myPen, and uses neither. CreateSendCommandPackets allocates an empty List<byte> and then replaces it straight away with the result of ConvertBldDataToByteList(GetAllData()).

There are also conversions that do nothing. The checksum loop runs System.Convert.ToInt32 on each byte, and a byte widens to int implicitly with the same value. The firmware-version read and the string branch of the XML property loader call System.Convert.ToString on node.InnerText, which is already a string. Convert.ToString with a string argument returns that same reference, null included, so using InnerText directly changes nothing.

My approach is to delete the dead locals and pass the cast result straight to showMainData((BldData)ob, false) or ShowParameters((BldDataOld)ob). I considered keeping the typed locals and dropping only the pre-allocation. But they hold the value for a single call, so an inline cast states that just as clearly. The firmware branch still has to set dataLength, and the cast still has to follow AppSettings.FirmwareIsLaterThanG, so that branch structure stays. In the print handler, removing motorId also removes a read of SelectedIndex. That should have no side effect on a list control, but I want to check the control quickly. The driveType line still throws when comboBoxModel has no selection. That is existing behaviour and falls outside this tidy-up.

There is one thing to confirm. Dropping new BldData() and new BldDataOld() assumes their constructors do nothing observable, such as registering state or touching settings. I'll look at both types. If they are plain data holders, removing them is a pure cleanup. Everything else here is local to its method, so the compiler will catch any remaining use.

The related files get the same treatment. I remove the (double) casts before dividing by 240.0 or 100.0, because the double literal already forces floating-point division. I remove the ASCII GetString results that were computed and never used, and show Group.ToString() directly, which keeps the decimal display. I drop the (byte) casts on constant zeros passed to buf.Add, since constant 0 converts implicitly. I index response[7] instead of taking a one-character substring. I remove the portName temporary. I also drop the cast around comboBoxFrequency.SelectedItem before the null check, because casting null yields null and the check behaves the same.

Since this is meant to change no behaviour, a test should pin down outputs that stay fixed. The checksum for a known byte list should give the same two appended bytes, including a list whose sum wraps past 65535. An upload should display the same values for both firmware generations. An XML load should set string properties to the exact InnerText, and a missing FirmwareVersion node should still leave the version empty. Velocity fields built from integers such as 300 should still show 1.25. The address combo box should still show 48 as "48".